The plugin service code has several local names that mislead readers. In the TorritixNetworking credential branch, the variable holding the PowerConnect networking device model is named after an iDRAC7 device. A loop variable over database assets is called ALoopassetOverview. A generic property updater names its property enablePass. A full type name is stored in a constant called typeNamespace, and a group credential mapper is called groupCredForR. Please give these clear names that match what they hold. Behaviour must not change at all. This is a readability cleanup so future edits to credential and diagnostic handling are less error-prone.

The TorritixNetworking case looks up a DeviceModel by the enum name and stores it in idrac7Device. It then sets the cron string, credentials, password and the EnablePassword property on that model and saves them. The name is a leftover that points at the wrong device family. The rest of the branch already speaks of PowerConnect: credential.PowerConnectEnablePasswordModified and credential.PowerConnectEnablePassword. So powerConnectDevice is the name that fits. It is a local, so renaming every use inside the block is self-contained. The block also has its own braces, so the new name cannot clash with another case.

UpdateDeviceProperty takes any propertyName, yet its local is enablePass, as if it handled only the enable password. I rename it deviceProperty to match its DeviceProperties type and its general purpose. The delete-versus-update logic around string.IsNullOrEmpty(newPropertyValue) stays exactly as it is. One thing to keep in mind: the networking branch has its own enablePass local, and that one truly is the enable password. I leave it alone, because there the name is accurate.

In PersistPendingDiagnostics and ExecutePendingDiagnostics, the constant typeNamespace holds a fully qualified type name that is passed to Assembly.GetType. typeName describes it correctly. I change both methods the same way so they stay parallel. The string value itself must stay byte-for-byte the same, since reflection depends on it.

The smaller renames follow the same rule. ALoopassetOverview becomes dbAsset, because it iterates dbAssets and is typed Asset, not AssetOverview. groupCredForR becomes groupCredentialMapper, because it is what GetGroupCredentailsByDeviceModel returns and it is later deleted as a GroupCredentialMapper. I leave the misspelled method name GetGroupCredentailsByDeviceModel alone. It belongs to the persistence layer, and renaming it would spread well beyond this cleanup. The lambda parameter item1 in the res.Find call becomes entry. The enclosing loop already uses item, so item1 only existed to avoid a clash, and entry avoids it more clearly.

The same cleanup goes along in a few nearby places. In the scheduler loop, cronString is really a key/value pair of model name and cron expression, so modelCronString reads better. The Asset class summary gets grammatical wording. In ModelTypeEventArgs, the constructor parameter argVar takes the field's name, with this.modelType used for the assignment. I considered renaming the public field modelType as well, but it is public, and callers elsewhere probably read it. I keep that out of scope.

Nothing outside these methods should need to change, since every renamed symbol is a local, a parameter or a local constant. I should still search for any reference I might miss, especially inside string-built log messages. No test should see a difference. The existing coverage for the credential-saving path, the default-group asset mapping and the reflective diagnostic loading is what matters. The important check is that GetType still resolves the DiagnosticThreadPoolManager type and that the networking branch still saves credentials and the enable password to the same model. A build plus the existing tests should confirm the rename is purely cosmetic.